The validation pattern on the customs authority code properties rejects codes that are correct. A customs code can be 2, 5 or 8 digits, but with the current pattern only 2-digit codes seem to pass. Valid 5- and 8-digit codes are flagged as invalid, so documents carrying real customs office codes fail validation. The commodity code properties probably have the same problem. Both kinds of property should accept exactly the allowed lengths and nothing else, so that correct documents validate cleanly.

Each CustomsCode property in this file is validated with RegularExpression("[0-9]{2}|[0-9]{5}|[0-9]{8}"), and the same pattern appears on CustomsOfficeCode, BorderCustomsOfficeCode and DestinationCustomsOfficeCode elsewhere. As I understand RegularExpressionAttribute, it takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. With an unanchored alternation, the leftmost branch wins. For "12345" the engine matches "12" through [0-9]{2}, the length differs from the input, and the value is rejected. Anything else that reads the Pattern and calls IsMatch probably has the opposite fault and accepts "123456" because a substring matches. The doc comment beside one CustomsOfficeCode already states that "123456" should fail.

The fix is to anchor the whole alternation: "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$". The group matters. Writing "^[0-9]{2}|[0-9]{5}|[0-9]{8}$" would anchor only the first and last branches, because alternation binds more loosely than the anchors. I use a non-capturing group since no one reads the capture. I keep the string form in each file as it is, verbatim or regular, and only change the pattern. The CommodityCode pattern "\d{2}|\d{4}|\d{6}|\d{8,10}" has the same flaw, so it gets the same treatment, and I need to search the rest of the project for other copies of these patterns.

Edge cases: empty and null values are, I believe, still passed through by the attribute, so requiredness does not change. A trailing newline could slip past "$" under a plain IsMatch, but the attribute's full-length check rejects it. Tests should check that codes of 2, 5 and 8 digits pass. They should reject lengths 1, 3, 4, 6, 7 and 9 and letters. For commodity codes they should accept 2, 4, 6 and 8–10 digits and reject 11.